The showroom form's method names do not say what the methods do. Several update, event and click handlers have opaque or misleading names, and the album control accessor is named after a "layout". Readers get misled about behaviour, so the names should be made descriptive across the form's partial files.

This part of the form holds two small private wrappers. GetAlbumControl only returns GetLayout(), and Configuration only returns GetShowroomConfiguration(). It also calls UpdateBoardMenuItem and UpdateClipboardButtons from the board and thumbnail update helpers. Across the partial class, those update methods are being renamed to UpdateTourMenuItem and UpdateSelectedImagesButtons. GetLayout itself becomes GetAlbumControl, and the tests' SetLayout becomes SetAlbumControl. Once that rename lands, the wrapper here would clash with the real accessor, so it has to go. Configuration looks redundant, since callers use GetShowroomConfiguration directly. I still need to check that nothing else calls it. With the wrapper gone, the `using AlbumShowroom;` import is probably unused and can be dropped.

The rename is mostly mechanical, but one spot needs care. The Shift+Ctrl+Delete branch calls SelectThumbnails, and it should call DeleteThumbnails. Its comment notes that the switch also runs the Delete case afterwards. The build is the main check. A test should also pin down that Shift+Ctrl+Delete removes the selected thumbnails, and that the album-control accessor still restores saved boards.